The camera-handover code in SmoothFollow is hard to read. Both routines that retune the player's engine flares give their second loop numbered names (particleEmitter2, localVelocity2). Calls are cluttered with explicit casts to Component and Behaviour that add nothing. Arrays are copied into throwaway locals just to be iterated. Please tidy this so the flare setup, the player move at handover, the smoke fade and the camera-state reset each read plainly. Nothing the player sees may change: the same values, timings, tweens and enable/disable effects must hold in every path.

Two places in this class retune the player's flares. The first sets the big flares and then the small ones to larger sizes, higher emission and a faster backward local velocity of -1.5 on z. The second sets the small ones back to 0.5–1 size, 5 emission and -0.5 on z. In both, the small-flare loop uses particleEmitter2 and localVelocity2 as if the names could clash with the big-flare loop. They can't. Each foreach variable and each local declared inside a loop body is scoped to that loop. Two sibling loops can both use particleEmitter and localVelocity, provided nothing in the enclosing method already declares those names. I still need to check that for each method before relying on it. With matching names, the two loops read as the parallel blocks they are.

The handover branch in Update is mostly casts. The player field is set from SystemControl.instance.Player.transform, so it is a Transform. Casting it to Component before reaching .transform or .gameObject adds nothing, and player.transform is itself redundant but harmless, so I leave it. The tween targets, the 0.5 second time, the linear easing and the "complete" callback stay exactly as they are. So do the screen-point math for one third up the screen and the follow = false assignment.

The NcCurveAnimation lines deserve a closer look. They cast each component to Behaviour before setting enabled. This is a no-op only if NcCurveAnimation inherits enabled from Behaviour and does not declare its own enabled member with new. If it hid the property, the cast would currently pick the base implementation, and removing it would change what gets switched off. I need to confirm that NcCurveAnimation and its base classes declare nothing named enabled before dropping the cast. I am also keeping the two separate GetComponents calls and the fixed indices 0 and 1. Caching the array would be tidier, but it is not what this cleanup is about, and the code already assumes at least two components.

In updatesmoke, trs is copied into a local array only to be looped over, so I iterate trs directly. The (Component) cast on each TrailRenderer is also redundant. The GetComponent<TrailRenderer>() call on an object that is already a TrailRenderer is odd, but it returns the same component, so I keep it rather than widen the change. The same cast goes from the "from" value in the ValueTo that fades the smoke over 1.5 seconds. That call still reads trs[0] and still assumes smokes is non-empty, as the comment says. Finally, the CameraControl array is assigned to components and then again to cameraControls. I collapse that into one declaration, and the loop still sets each CurrentState to CameraState.Entace.

I considered folding the duplicated flare-tuning code into a shared helper that takes sizes, emission and velocity. That would change the class's structure and add a named member, which goes beyond a readability pass, so I keep the loops inline. All of this stays inside the one file. Nothing public changes name or signature, so no callers need edits.

There is no logic to unit-test here, so the check is mostly behavioural. After the handover, the small flares should end with sizes of 0.8 to 1, emission of 10 and a local z velocity of -1.5. After the reverse path they should end with sizes of 0.5 to 1, emission of 5 and z of -0.5. Both NcCurveAnimation components should be disabled at handover. The smoke trails should fade from the first trail's time to zero. Every CameraControl should end in the Entace state. A play-through of the transition, compared against the current build, should show no difference.